The hand-play part of the battle test is more fragile than it needs to be. It first waits for two matching cards in separate slots and merges them, and only then checks the wild-card merge and the faster attack speed of the merged card's units. Those later checks therefore depend on a twin pair turning up first. Also, the list of units already on the field is recorded before waiting for the merge cooldown, so a unit arriving during that wait could be mistaken for the dropped card's. The test should check each behaviour on its own terms and identify only the unit the drop creates.

Right now, after auto play is turned off, the test runs three steps in a fixed order. First it plays a card every 60 frames until two mergeable cards of the same type and star appear, the second in a slot with index above 0, and the touch lock is off. It drags one onto the other and checks the star and that the dragged card's rect left `_cardListRT`. Second, it waits for the wild card to be full and some card to be mergeable, drags the wild card onto it, and checks the star and that `current_Wild_card` is back to 0. Third, it snapshots the units on the field, waits for `RunningMegedCoolTime` to end, drags the card to the field and compares `GetAttackSpeed` with `attackSpeed / (1 + Mg2AyV)`.

The wild-card and attack-speed steps form a chain, because step three needs the card step two merged. The twin step stands apart, but it runs first and gates everything. Finding a twin pair in the right slots depends on what the hand deals, so within its 3000 frames it is the least predictable wait. While it runs it also changes the hand and the field, which step two then has to work around. I want the chain that matters most, wild card and then attack speed, to run first, right after the auto-off click. The twin merge then runs last as its own check. The frame counter carries over, so the every-60-frames play cadence simply continues.

The second issue is the timing of the `before` snapshot of `MNBattle.instance._myList`. It is taken before the up-to-600-frame wait for the merge cooldown. Any unit that joins `_myList` during that wait is missing from the snapshot. The search after the drag looks for a unit of the merged `eCard` at the new star that is not in `before`, so it could latch onto such a unit instead of the one the drag produced. I'll take the snapshot after the cooldown wait and just before the drag. Then only the unit the drag creates can match.

Both the twin search and the wild-card search repeat the same long predicate for a mergeable card: in a slot, star below 3, cooldown fill at 0, and no merge cooldown running. Once the order changes, the twin step uses that predicate after the wild-card step rather than before it. I'd rather define it once as a local `Func<UICard, bool>` and pass it to both `FirstOrDefault` and `Where` than keep two copies that could drift apart. The `star` variable is declared in whichever step comes first now and reassigned in the twin step. `twins` moves down with its step.

Edge cases: after the wild-card merge, the merged card is still on its merge cooldown. Then it is dragged to the field, so it leaves the hand and a new card probably fills its slot. The twin search still filters out anything under cooldown or not in a slot, and it waits for the touch lock, so it should not pick a stale card. The wild card is probably already spent by the time the twin merge runs, which keeps the two kinds of merge from interfering. That needs a look if the game refills it quickly.

The assertions themselves stay the same. The test should still pin down a few things. The wild card raises the target's star by one and empties the gauge. The merged card's new unit attacks at the card speed divided by `1 + Mg2AyV`, with `Mg2AyV` positive. A card dropped on its twin in a non-first slot raises the twin's star and leaves the hand. Nothing else in the test, such as the closing exit popup, needs to change.